The client still sends the old action names to the service: Select, ValidateNo, Add, Update and the like. The service-side request action enums have been renamed to a consistent vocabulary. Until the callers catch up, the client won't build and the screens can't talk to the service.

In this franchisee form, GetData asks for a company's data pack using FranchiseeRequest.ActionType.Select. ValidateComNo checks whether a new company number is taken using ActionType.ValidateNo. The request enums now name these actions differently. Fetching one record is Get, not Select. The number check is IsComNoDuplicate, which also fits the existing comment: the service answers true when the number is already in use. The right fix is to point each call at its new enum member and leave the request fields and response handling alone. Adding aliases for the old names would keep the inconsistency the renaming set out to remove.

The same rename runs through many other forms: payment, received, receivable, payable, group data, warehouse, employee, goods, size group and others. Every caller has to move together, or the build breaks. A test should confirm that GetData and ValidateComNo still reach the same server operations and that the duplicate-number result is read the same way.